The UI tests are flaky under Mono. The goods photo test can hang when the file dialog closes. It writes its image straight into the shared temp folder, and the dialog seems to lock up while drawing thumbnails for a folder that may be full of files. Each test should start from a known window setup, and the photo test should run without hanging and clean up after itself.

Today the constructor resets the server, signs in and creates CommonUtils.MdiForm if it is missing. It does nothing with CommonUtils.MdiDockPane. Any dock pane left from earlier could change how edit forms open, so I clear it to null in setup. That way edit forms open as windows of their own, which is what the scripted steps wait for. GoodsPhotos saves a PNG into Path.GetTempPath() and later deletes that one file. The file dialog then shows the whole temp folder. As far as I can tell, Mono's dialog can lock up closing while it draws thumbnails there.

I could try to speed the dialog up or avoid it, but that would change the code under test. Instead I give the file a fresh folder named by a GUID, so the dialog only lists that one image. In finally I delete the whole folder recursively, which removes the image along with it. The expected sequence of "uploaded", "shown", "deleted" stays the same, and it is the thing the test should still pin down. Alongside this, other tests wrap their script(...) calls in using, probably so the scripted runners are disposed.